On the collection invoices grid, the due-date calculation passes the invoice date cell's text straight into the date arithmetic and relies on implicit string-to-date conversion. The conversion from cell text to date should be explicit, so the code is clearer and stricter about types.

Inside the item-bound handler, the code computes column 15 by calling DateAdd with DateInterval.Day, the grace days parsed with Double.Parse, and e.Item.Cells(3).Text. That last argument is a String, and DateAdd wants a Date, so today VB coerces it implicitly. Under stricter compiler settings that implicit narrowing is probably rejected, and either way it hides where the conversion happens. I'll wrap the cell text in CDate. That matches how the next statement already handles column 15, with CType(..., Date), and keeps the existing behaviour.

The edge cases stay as they are. Unparseable grace text or an unparseable invoice date throws, and the surrounding Catch leaves columns 15 and 16 as bound. CDate uses the current culture, just as the implicit conversion probably did. A test should check that a valid invoice date plus grace days gives the expected due date, and that a bad date still falls into the Catch.